When Calibrate starts and it has been a while since the last update check, it asks the user whether to update. If the user answers Yes, the update should read update.txt from the configured base URL and then record today as the last update. At present it does not reliably use that address, so the startup update offer does not work as intended.

In frmMain_Load, the greeting is set up, then LastUpdate is read with today as the default, then the manager and menu setup runs. Only after all that does CheckLoadFiles(ErrLoc) run. CheckLoadFiles reads Calibrate.ini and probably sets BaseUrl and BaseFtp from it. The days-since-update prompt sits between the LastUpdate read and the manager block, so it probably runs before BaseUrl has any value. An update accepted there would then look for update.txt at an empty or stale address. I think the fix is ordering: call CheckLoadFiles, together with its ErrLoc message box, right after daynightmsg is set and before LastUpdate is read. The alternative is to have the update routine read the ini file itself. That would duplicate what CheckLoadFiles already does, and the rest of Load would still depend on it running at some point. The ErrLoc handling moves along unchanged.

A test should save a LastUpdate far enough in the past to trigger the prompt and clear BaseUrl. It should then show the form, answer Yes to the update prompt and No to registration, and check for a files-updated or nothing-to-update message. It should also check that LastUpdate equals today and that BaseUrl starts with the local HTTP address. The update may change the current directory, so the test should save it first and restore it afterwards.